The student seat view in the projection add-in does not do its job. When the view opens, the seat list never loads. Ticking or unticking a student's check box does nothing, and that includes ticks the view model sets itself for a random pick or from the server list. The class also declares its own component-loading and element-connection members, which probably clash with what the markup build produces for the same partial class. The view should load its seats when it appears, and every check or uncheck should add or cancel that student's projection.

Right now ProjectionStudentsView implements IComponentConnector itself. It holds its own fields ProjecttionStudents and GridMain, a guarded InitializeComponent that loads the view's XAML resource, and a Connect that only assigns those two fields and its _contentLoaded flag. Connect never subscribes to any event. So nothing calls the view model's LoadCommand when the control loads, and nothing reaches StuCheckedCommand or StuUnCheckedCommand when a seat changes. That explains both symptoms. Because the same partial class is compiled from markup, these hand-declared members probably also collide with the markup's own InitializeComponent and fields. The sibling views ProjectionView and SingleProjectionView have the same shape and are being cleaned up the same way.

I will drop the connector members and keep only the constructor calling InitializeComponent. I will add three small handlers: one for the view's Loaded event, and one each for a seat's Checked and Unchecked events. Each handler forwards to the matching command. For the seat handlers, the parameter is the sender's DataContext, which is the student item. I am choosing code-behind handlers over interaction triggers or attached behaviours because the view model already exposes the commands. Plain routed events need no extra dependency, and they fire just as reliably for programmatic ticks as for the teacher's clicks. A ViewModel property casts DataContext with "as", and every handler returns quietly when DataContext is not the expected view model, so an unbound or design-time instance does not throw.

There are edge cases to watch. Loaded can fire more than once if the control is re-parented, so LoadCommand needs to tolerate repeated runs. That still needs checking. Since view-model-driven ticks now go through StuCheckedCommand, I need to confirm that the random-pick and server-list paths do not also add the projection directly, or the same student would be added twice. The markup has to name these exact handlers: ProjecttionStudents_OnLoaded on the root, and Student_OnChecked and Student_OnUnchecked on the seat check box. The handlers use RoutedEventArgs and FrameworkElement, so the file's usings must bring in System.Windows.

A test should pin down four things. Loading the view runs LoadCommand. Checking or unchecking a seat passes that seat's item to the right command. Setting a seat's checked state from the view model produces the same command call as a user click. A null or foreign DataContext leaves every handler as a no-op without an exception.